When the database connection can't be opened, the app reports the error but then carries on as if nothing were wrong. Queries run against a closed connection and fail in confusing ways. The generic query helper also pops a message box for every row it reads, which looks like leftover debugging. Readers are sometimes left open, which blocks later commands on the shared connection. A failed open should stop the caller, startup should not crash over it, and query results should come back silently.

Right now AbrirConexao catches every exception, shows "Erro ao abrir a conexão" and returns normally. Every caller then goes straight on and runs ExecuteReaderAsync or a command on a connection that never opened. The fix I want is for AbrirConexao to keep showing the message and then rethrow, so the caller's own catch block handles it. That is better than returning a bool, because the callers already sit inside try/catch blocks. The exception is the initialisation path right after the MySqlConnection is built. There a failure must not kill startup. I'll wrap that single call in a catch that does nothing, since the message has already been shown and every query calls AbrirConexao again anyway. Other callers, such as the purchase and login code, need a look to make sure they really catch rather than relying on the old silent return. A few of them probably need their catch blocks tightened.

In the generic reader method, the DbDataReader is never disposed. On a single shared MySqlConnection, an open reader prevents the next command from running. I'll declare it with using and close it explicitly before returning. I'll also remove the two MessageBox.Show calls that echo each result. A test should check three things: an unreachable server makes callers fail once with one message, startup survives that failure, and two consecutive reads on the shared connection both succeed.